On Mono, saving a new record writes its values into whichever row was current before, not into the new one. A new book entry, or a deletion-log entry written when a book is removed, then overwrites an existing record. Every "add" screen should fill and save the row it has just created, on Mono as on .NET.

Right now the book-save path calls Kitap_KayitBindingSource.AddNew() and then writes kkno, kbno, kkadi and the other fields through Kitap_KayitDataGridView.CurrentRow.Cells(n). The delete path calls Silinen_KayitlarBindingSource.AddNew() and then sets Current(0), Current(1) and so on. Both assume AddNew makes the new row current. That holds on .NET, but on Mono the current position stays where it was. So CurrentRow and Current still point at the old record, and the writes land there.

The smallest fix is to call MoveLast() on the same binding source right after each AddNew(). The new row is appended at the end, so this puts the position on it on either runtime, and on .NET it is harmless. The alternative is to keep the object AddNew returns and write to it. That would mean rewriting every CurrentRow.Cells access, which the grid-based code depends on. The same pattern shows up in other forms, so I'm applying the identical line there too. One form already calls MoveLast, which is redundant but fine.

One case needs a look. If the grid is sorted or filtered, the last row may not be the new one. This form doesn't clear a filter before AddNew the way the Emanet form does. A test should run on Mono: add a book, and delete a book, then check that the existing rows are unchanged and that the new row holds the entered values.